The member selection control has no test covering its main flow. A user picks a group from its picker and should see that group's members listed, but not any member marked as deleted. Ticking a listed member should record that member's Id as selected and run the command that announces a newly added member. I want this behaviour pinned by a unit test alongside the other control tests, so that a regression in filtering or selection tracking is caught.

The tests for the form controls already check things like option ordering and which commands run. MemberSelection has no such test. Its behaviour depends on several inputs working together: ItemSource, SelectedMembers, MembersByGroup, GroupSource and OnMemberAdded. Those inputs and the outputs I can observe, the picker and WrappedItems, give me enough to drive it through its public surface, so I don't need to reach into private state. I'll find the CustomPicker among the children of the control's StackLayout content and set its SelectedIndex to 0, just as a user would pick the first group. I won't call internal handlers directly, because the test should exercise the real wiring between the picker and the list.

The fixture needs one group holding two enabled members. One of them is flagged IsDeleted, so the test confirms that only the live member shows up in WrappedItems. After that, setting IsSelected on the wrapped item should add that member's Id to SelectedMembers. It should also invoke OnMemberAdded exactly once, with the member itself as the argument. I'll capture the argument through a Command that appends to a list. I'm also adding an alias that binds Avatar to the ReadModels type. Another namespace this file imports probably also defines an Avatar, and the alias keeps the name unambiguous.